When the selected connection changes, anything bound to ItemSelected, such as an edit or delete button, keeps its old enabled state because no change notification fires for it. Bindings should update on every selection change. The EditAllConnections doc comment also misdescribes when auto-connect resumes on the embedded-editor path.

The SelectedConnection setter returns early when the value is unchanged. Otherwise it stores the value, raises OnPropertyChanged for itself and invokes OnSelectedConnectionChanged. ItemSelected is probably computed from _SelectedConnection, and it gets no notification of its own, so bound UI never re-reads it. The simplest fix is to raise OnPropertyChanged(nameof(ItemSelected)) in that same setter, right after the existing notification. I prefer that over raising it from handlers of OnSelectedConnectionChanged, which would depend on someone subscribing. The early-return guard means no spurious notification when the same value is assigned again, and setting the selection to null also notifies, which should disable the dependent controls.

While here, I want to fix the EditAllConnections summary. It says auto-connect is not restarted on the embedded path. I believe the host restarts it when ConnectionFinishEditCommand runs, but I still need to confirm that in the host code before rewording the comment. A test should assert that PropertyChanged fires for ItemSelected when the selection changes, including to null, and does not fire when the same connection is assigned again.